The TBDY 2018 equivalent lateral force calculation and temperature loads fall short. The base shear counts only the members' own mass and node masses, so the dead load on the floors never adds seismic mass. No EX or EY load cases are created for the structure to be analysed with. A load case with an automatic temperature change does nothing: the ΔT it holds reads back as zero, and frames get no load from it. I want the seismic mass to include the mass source's load cases, with storey forces placed on the nodes as EX and EY cases. I also want a uniform temperature change to produce the right axial force in a restrained bar.

Today CreateSeismicLoads builds a sorted dictionary of mass per rounded height. Each frame adds the [0,0] term of its local mass matrix to both end nodes, and each node's Mass[0] is added to that. It then computes mt, HN, the base shear with its 0.04 mt I SDS g minimum, and ΔFN = 0.0075 N Vt. Nothing puts the mass source into the node masses beforehand, so a beam carrying 10 kN/m of dead load contributes only its steel. The method also stops at the numbers. It never distributes Fi = (Vt − ΔFN) mi Hi / Σ mj Hj, and it creates no cases. The temperature side is simply empty. The automatic temperature load's getter returns 0 and its setter discards the value. Its CreateAutomaticLoad adds nothing, and the frame temperature load's CalculateLoadLocal is blank.

For the seismic part, I first let fe.MassSource create its mass-added case, if one is set, so that node Mass[0] includes the dead load. That mass source probably takes the dead case by default, which the portal test relies on. I then keep the mass per node rather than per height. I need it that way because the storey force has to be split among that storey's nodes in proportion to their masses. Grouping by rounded Z afterwards still gives the levels, the base after bodrumkatıyüksekliği, mt and HN as before. The EX and EY cases receive the node point loads, and ΔFN goes on the top storey. The nodes are found through the structure's frame joints, because the nodes that take loads are those of the structural frames, not the finite-element nodes. In the portal case the beam's two ends share the storey mass equally, so each should get Vt/2 in EX.

For temperature, I have the automatic load store ΔT, return "ΔT=" plus the value from ToString, and add an automatic TemperatureLoad to every FrameFE for its pattern. The element load gives the fixed-end forces of a bar held at both ends, N = E A α ΔT, added at DOF 0 and subtracted at DOF 6. The frame's fixed-end vector is built from load pieces along the span. A uniform thermal strain is not a distributed piece, so I do not turn it into a fake distributed load. I add its forces separately when fixed-end forces are assembled. A combination has to recurse through its cases with their scales, in the same way GetLoadPieces does for the other loads.

Re-solving is an edge case. The solver removes automatic frame loads only when the pattern has an automatic self-weight. Without a change, every solve would add another temperature load and the axial force would double. I extend that removal to patterns with an AutomaticLoad, and I clear automatic assignments on shapes before the cases recreate their loads. The material's IsıKatsayı must be set, or α is zero. The test material sets it to 1.2e-5.

The removed lumping helper and the direct dictionary of heights go away. The new using lines for loads and load cases in the code class are needed for creating the cases and node loads. In the tests, the steel and section builders move to shared static helpers so that both tests can use them.

The tests should pin down two things. First, the portal frame now with 10 kN/m: mass 6339.91 kg, Vt 10670.9 N, ΔFN 80.03 N, and EX loads of vtex/2 on the beam's start and end nodes, compared with a tolerance comparer. Second, a 4 m bar restrained at both ends in a temperature case with ΔT 20, solved linearly, whose midspan axial force must be −E A α ΔT = −143640 N. That checks the sign as well as the magnitude.